In the game scene, the camera-attached UI objects (the camera controller and its anchor, with splashes, texts and buttons hanging off them) sit in the default layer. Their colliders can therefore interact with the simulated players and the ball during a shot and disturb the physics. I want the in-game UI kept out of the physics interactions with the ball and the simulated players, so shots play out on aim and physics alone.

Today GameScene only tells physics to ignore collisions between simLayer and ballLayer and between simLayer and keeperLayer. Everything built under gc.camController and its anchor (tie text, splashes, action buttons) keeps its default layer. If any of those objects carry colliders, the ball and the sim objects can hit them. That probably explains why a free kick aimed at certain angles does not end the way the aim predicts. Ignoring the UI by name or removing colliders would break clicking, since the buttons probably need colliders to be hit. So I use Unity's built-in UI layer, 5, as uiLayer, and turn off simLayer–uiLayer and ballLayer–uiLayer collisions. I leave keeperLayer against uiLayer alone in this change.

Assigning the layer has to happen at the end of GameScene, after every UI child has been created. It also has to be recursive, because children are nested under the camera controller and under the anchor. A small Layer(Transform, int) helper that walks the children does this. I apply it to both camController.transform and camController.anchor, because the anchor may not be a descendant of the camera controller. A test should pin down that a free kick aimed from the spot toward the goal resolves to the expected stat. After the shot, the ball should have moved past the spot in z. A goal should still put the keeper in the expected x range.